The bid emblem test checks that claiming the weekly reward works, but it never checks the reward info popup. That popup should list the reward for each rank tier, not guild names. Without a check, a regression there would go unnoticed.

The existing test ends after claiming the weekly emblem reward. At that point it asserts that a mail arrived, that the week is recorded in EmblemRewardedWeeks, and that the "RewardBtn/On" indicator is gone. Nothing covers the RewardInfoBtn on the same row. That button opens a list that should show one row per rank tier, each with its reward, rather than the guild rows the ranking shows. The cheapest way to pin this down is to extend this test. The screen is already set up with a finished, rewarded week, so a separate test would have to rebuild all of that state.

I want to click last + "RewardInfoBtn" and read the BidEmblemRewardList with the existing GuildRows helper. The rows should come back in order. Their Desc texts should say "The guild with the week's top bid", "The guilds ranked 2nd and 3rd" and "The guilds ranked 4th to 10th". Their RewardSlot/LabelCount values should be "100,000", "50,000" and "10,000", which pins both the tier text and the number format. I still need to confirm that GuildRows works with any list name and child path, not only the guild list.